When a MySQL table's columns are read back, decimal and datetime columns come out as Unknown. A table created from Int, Double or DateTime fields therefore does not read back with the same types. The read-back types should match what was created.

The type switch maps only a fixed set of lowercase DATA_TYPE names, and anything else falls to DataType.Unknown. The table creator stores Int as decimal(p) and Double as decimal(p,s), and it stores DateTime as datetime. Neither name is in the switch, so the round trip loses the type. Mapping datetime is direct. Decimal is ambiguous, so I split it on the scale. The reader's column at index 6 probably holds the scale, and I still need to confirm that against the query. A value of "0" gives Int and any other value gives Double. The catch is that a Double column someone deliberately declares with scale 0 will read back as Int. A null scale would not match "0" and would read as Double. I also correct the comment so it no longer lists decimal and datetime as unmapped.

The test should create a table with Int, Double, Int, String and DateTime fields. It should then assert that each DbDataType reads back equal to what was created. The same test can check the defaults and the comment, and it can drop the index, which covers the companion fixes to CHANGE COLUMN defaults and to DROP INDEX … ON table.